In the test device harness, each UI-loop test currently pumps the main loop itself, only until its own body completes. Work the app posts to the UI thread without awaiting is stranded when a test ends, and it can run later inside some other test that happens to pump the loop. That makes the tests order-dependent and hard to trust. Tests should behave like code on a phone with one UI thread that always runs, so leftover work runs on it and not inside the next test. Tests also need a way to wait on that thread for a condition to become true.

Right now OnUiLoop posts the body to MainLoop and then calls MainLoop.RunUntil on the test's own thread. It stops when the returned task completes or after 30 seconds. So the loop runs only while some test is pumping it. Anything the app posted and left behind stays queued until the next RunUntil caller drains it, and that caller is some unrelated test. AppStartTests does the same thing directly, calling MainLoop.RunUntil until the top page is a LaunchingPage. The fix is to have Start spin up one background thread named "UI loop" that runs MainLoop.Run for the whole test process with CancellationToken.None. Start blocks on a ManualResetEventSlim until the loop signals that it is running. Then OnUiLoop only posts the body. It captures the returned Task through a TaskCompletionSource and waits on it from the test thread, with a 30-second limit for the body to start and another for it to finish. It rethrows through GetAwaiter().GetResult() so the original exception surfaces.

Tests can no longer pump the loop themselves. I am adding an async Until helper that polls a condition every 50 ms for up to 20 seconds with Task.Delay. Since it awaits on the UI loop, posted work keeps flowing while it waits. AppStartTests has to move onto OnUiLoop and use Until. I still need to check that Start only creates the thread once, because tests call TestDevice.Start repeatedly, and that the existing one-time guard covers it. A test should pin down that the launch screen still appears when driven this way.